The attempt count for each active quest slot is never persisted. It resets across sessions or saves, while the slot's other values are kept. It should save and load with the rest of the slot's data, so players' quest attempt history survives.

For each active quest slot, GeneralStats builds a set of unregistered Prefs and hangs them on that slot's parent "0", "1" or "2". The comment there says questAttempts is assigned to the quest but, unlike the other five, is not registered here. The parent registers tmpCompare, tmpProgress, tmpClaimed, tmpExtra and tmpReadyToChange, but not tmpQuestAttempts. So the attempts Pref probably stays outside whatever load, save and merge pass walks the registered tree, and its value never persists.

The fix is to register tmpQuestAttempts on tmpParent next to the others, in the same order they are declared, and to drop the stale half of the comment. I'd rather do this than handle it as a special case somewhere else, because every sibling Pref already goes through the same registration path. I still need to check whether anything relied on attempts being unsaved, and whether old saves that lack the key fall back to its default cleanly. A test should write a nonzero attempts value into a slot, save, reload, and confirm the value survives for all three slots.